The allow-list evidence writer calls the diagnostic redactor through the fully qualified `Core.Diagnostics.SigningDiagnosticRedactor` prefix at every call site, which makes the field-redaction switch noisy and harder to scan. Please tidy this so the redactor is referenced by its simple name, in line with how the worker side refers to it. Behaviour must not change. Every evidence field must still be redacted with exactly the same limits and rules as today, because these evidence records end up in outputs that must stay free of sensitive detail.

Right now the field switch in `AllowListEvidenceWriter` routes file names, detail and summary text, worker stderr tails, provider names, the default branch, and the normalized timestamp host through `Core.Diagnostics.SigningDiagnosticRedactor`, each time with the full namespace prefix. The file only imports `System.Text` and `System.Text.Json`, and that is why the prefix is needed. Other code is starting to lean on the redactor directly. For example, the stderr tail capture is moving to take its size limit from `SigningDiagnosticRedactor.MaxWorkerStderrTailBytes` instead of its own constant. It makes sense for the evidence writer to refer to it the same way.

I'll add `using CodeSigner.Core.Diagnostics;` and drop the prefix at each call. I could have added a type alias instead, but a plain namespace import is simpler and matches normal usage. I want every argument to stay exactly as it is: 255 for file names, 512 for detail, failure summary and the default branch, 256 for the provider name, 253 for the timestamp host, and the UTF-8 bytes going into `RedactWorkerStderrTail` with `.Value` taken from the result. It is probably worth a quick check that nothing else in `CodeSigner.Core.Evidence` declares a type with the same name, so the simple name still resolves to the diagnostics type.

Behaviour is unchanged, so the existing evidence-writer tests should stay green as they are. If there is no test yet, I'd want one that writes an over-long file name, detail text and stderr tail and checks that each value comes back redacted and truncated as before.